The input-slip client passes enum member names that do not match the shared definitions. The sub-account type check uses HojoType.Normal where HojoType.Hojo is meant, and the e-document link is created with EDocLinkType.InputSlip where EDocLinkType.Journal is meant. The screen needs to build and behave correctly: sub-account names should be shown, and attached documents linked, under the right types.

Today this screen builds the combined debit and credit sub-account name by taking FormalName only when HojoType is Normal. A missing sub-account, or one of any other type, gives an empty string, and empty names are dropped before joining. When it links an e-document, it creates a BEEDocLink whose LinkType is EDocLinkType.InputSlip. Other journal screens are moving to HojoType.Hojo and EDocLinkType.Journal. In A280 this covers both link creation and the Find conditions used to unlink and load links. So the names used here probably no longer match the enums.

I rename the members and keep the logic as it is: the null check, the rule of naming only the one sub-account type, and the joining all stay. I still need to check any Find calls elsewhere in this file that query links by type, so that creation and lookup agree. Tests should pin down three things: a Hojo-type sub-account gives its FormalName, other types or a null give an empty string, and a newly created link carries the Journal type.